The students' answers page wrongly flags valid booklets. In a two-booklet exam, students who marked booklet B are reported as having an invalid booklet. The same happens with C in three-booklet exams, D in four and E in five. Only letters outside the exam's own booklet set should be flagged, so that correct sheets are not sent for needless correction.

For each value of SinavKitapcikTurleri, the switch builds a DataTable filterExpression that selects rows whose booklet column holds a non-empty letter the exam does not allow. Each branch stops one letter short. IkiKitapcik excludes only 'A', UcKitapcik only 'A' and 'B', DortKitapcik up to 'C', and BesKitapcik up to 'D'. As a result, the last legitimate booklet of every exam counts as invalid. The fix is to add the missing letter to each branch: 'B', 'C', 'D' and 'E' respectively. The `<>''` term stays, so empty booklets remain outside this filter and are probably handled by a separate path, such as assigning a chosen booklet.

I keep the existing string-building style rather than rewriting it as a NOT IN list. That keeps the change small and easy to compare branch by branch. NULL values in the column still need a look, since the DataTable comparison semantics for them are unchanged. A test should use a two-booklet exam with rows 'A', 'B', 'C' and empty, and check that only 'C' is selected. A similar check for the five-booklet case should show that 'E' passes and 'F' is caught.